The app has no way to name a "start" entry point in the menu or a clean-in-progress stage of the find-and-fix flow. Both are needed so the default start screen and the cleaning stage can be identified without changing how existing menu items and views behave.

Today `ViewModelType` begins with `Unknown` and ends with `ChatMain`, and `MenuItemId` ends with `Chat`. I'll put the new view type and the new menu id at the end of each enum so the existing members keep their numeric values, in case those values are stored or sent to the JS side. I'll also make `None` an alias of `Unknown`, not a separate member, so the two can't mean different things. The catch is that a `switch` listing both would not compile, and `ToString` on that value may give either name. Any code that turns the name back into a value needs a look.

`Start` has no switcher or menu entry of its own, so callers have to treat it as `SystemScan`. That means `GetDefaultSwitcher`, `GetMenuItem` and the switcher's default-item check. `FindFixClean` should show the result screen, so the scan switcher maps it to `FindFixResult`. Tests should check that the old enum values are unchanged, that `Start` resolves to the SystemScan switcher and menu item, and that `FindFixClean` yields `FindFixResult`.